Several player-level battle tests each spell out their own way of playing a battle to its end by readying every turn. One test keeps a private helper, another inlines the same loop, and a third counts turns with a fixed 30-turn cap and a per-turn 5000 timeout. These should share one behaviour so all battle tests wait and tap the same way and stay consistent as they change.

In BattleTests a private static PlayUntil runs RunUntil with a 20000 budget. On each poll it taps m_ReadyButton if that button exists and is enabled, then checks the caller's condition. FormationTests inlines exactly the same lambda. QuestTests does something weaker. It loops up to 30 turns, waits for BattleManager.isOperationPhase or the continue dialog with 5000 per turn, and taps ready without checking that the button is enabled. That loop can tap a disabled button, and it can run out of turns quietly instead of failing with a named wait.

I'm moving the loop into the shared PlayerGameTest base as a protected static helper that takes a Func<bool> and a description. That needs a `using System;` there. BattleTests drops PlayUntil and calls the shared helper. FormationTests and QuestTests call it with their BattleContinue/ButtonNo conditions. I'm not adding a new RunUntil overload or adding options. The three tests all want the same thing: a 20000 budget and tapping only an enabled button. After the change, each test should still reach its continue dialog, and QuestTests should fail with its "the enemy beaten" message if the battle never ends.